When a DSP compile fails, the counts of valid program opcodes and used parameter words are still overwritten with that failed run's figures. A later self-boot image can then copy the wrong amount of program and parameter data. These counts should reflect only the last compile that succeeded.

Right now, after AsmProcDSP.Decode runs, I copy ValidCompileCodeLineCount into validprogramopcodes and ParameterMemoryUsed into validparametermemory every time, whether or not compilation succeeded. Err_Flag is read only afterwards, into err. The self-boot image copies just validparametermemory parameter words, and probably relies on validprogramopcodes in the same way. So a broken compile can shrink or grow those counts. The stored code, RAM assignments and program bytes are replaced only by compiler output, which probably means only on success, so the counts end up out of step with the data they describe.

The least intrusive fix is to check AsmProcDSP.Err_Flag right after Decode and update both fields only when it is clear. The err assignment stays where it is. I'm not resetting the counts to zero on failure, because that would throw away a good earlier image's sizes. I also tighten the doc comment so it says "last successful compile". A test should compile good source, then bad source, and assert that both counts still hold the first run's values. A second good compile should then update them.